Nothing checks that the idle move hint still appears when an amulet sits next to a cell that stays empty beneath a stone. A hole left like this could plausibly stop the hint from showing, leaving the player without guidance. This case needs regression coverage so the hint keeps working.

The hint appears after the board has been idle for a while: pieces start jumping to point at an available move. One layout worries me. A stone at (0,0) leaves (0,1) empty after refilling, and the amulet at (0,2), which is a Fish promoted to FigureType.SuperLong, has stones below and beside it. Hint search, or the amulet's own move checks, may trip over the null neighbour and suppress the hint. I still need to confirm how the hint code treats empty cells next to an amulet. For now I only want to pin down the behaviour with a test and change no game code.

The test builds the layout with the existing Filler and Levels helpers and promotes the piece with ChangeSuperType. It plays the swap with "tap 2 1" and "tap 2 2", calls Settle, and checks that Items()[0, 1] is null, so the precondition really holds. It then runs "wait 5.5" and asserts that Jumping() has exactly two pieces, the pair that makes up the hinted move.